The save tests check only that records survive an XML round trip and that a few file-system helper methods return what their names say. None of them checks what a player relies on. Nobody confirms that a first start writes the table defaults to the save, that gold changes persist across a restart, that a refused overspend writes nothing, that daily counters reset only on a new day, or that energy refills on its timer. I want the tests to exercise the real save through the game's own modules, so that regressions in saving and loading get caught.

This test class derives from Player. It round-trips records through SecureXmlSerializer and checks settings defaults such as m_BGMNum, isBulletScreen and m_SoundNum. It also has one test that calls FileSystemHelpers directly: MakeDirectoryExist, CreateDirectoryIfNone, FileAvailable, FileNotPresent, HasFile, FileExistsButAlwaysFalse and FileAbsentOrTrue. That test pins helper names whose intent is unclear, and it says nothing about whether the game actually saves. What matters is the Info.xml file under the Archive folder in persistentDataPath, as the game writes and reads it after StartGame. So I drop the helper test and describe the class by the save it covers.

I drive everything through the modules DataManager attaches, using ManagerBase<DataManager>.Instance().GetModule<T>(). Calling controllers that way keeps the tests on the same path the game uses, rather than on the helpers underneath. I read the file back with InfoArchive.LoadInfoWithWrite, so each assertion is about what is on disk and not only about memory. To simulate a relaunch I call Engine.Reset and then StartGame again. That gives a fresh engine over the same save folder, which is what a second start really is. StartGame, Host, Wait and DataPath probably come from the Player base class, so I need to check that they behave the way I expect.

The first test pins the defaults. After a first start, the save's gold, energy, task keys and first item count match node 1 of NodeConfigTable. Chapter 3000001 unlocks 3100101, and friend 2000001 is at level 1. I then add 70 gold, spend 20, and confirm both totals on disk. The important edge case is an overspend of one more than the balance. It must return false and show LowTipPanel(Clone), which must not exist beforehand. Gold must stay unchanged both in PlayerController and in the file. After a restart, GetGold, CurrentInfo.allGold, the chapter unlocks and the ItemStockController count must all read back what was written.

Daily counters come from PlayerRecordService. On a fresh save the extract count is 5. I consume one extract, add one challenge and take one from the daily buller count, then restart. On the same day the values must survive as 4, 1 and 9. The day boundary is the date stored under the PlayerPrefs key "TodayTurntableKey" in yyyy-MM-dd form. Writing yesterday's date there and restarting should reset the counters to 5, 0 and 10. The lifetime extract total must stay at 1, and the key must now hold today's date. This shows that a reset happens only when the stored date is earlier, and that it leaves the cumulative count alone.

Energy is the timing-sensitive case. ConsumeEnergySmall takes 5, and the file reflects that at once. A new save's refill time is far in the past, so the next one-second tick should refill to the cap. Waiting 1.5 seconds covers at least one tick. After that refill, the refill time should move to the last whole step and not to the present. That means a second consume must not be refilled within another 1.5 seconds. I avoid asserting the step length itself, because I only know it is longer than that wait.

Only this test file changes. It needs System for DateTime and MineNix for the engine and manager types. The existing round-trip tests stay as they are, below the new ones.